Loading section names crashes when a section path has only one level: the child name is always read from a second element that may not exist. Separately, in five-level paths the sub-child name lacks the space between code and name that every other level has.

The code builds display names by pairing elements of strCodeParentChild and strParentChild. Its only guard is that both arrays are non-empty. It then reads index 1 for ChildSectionname unconditionally. When a section has no child, both arrays probably hold one element, and this read throws an IndexOutOfRangeException. The deeper levels are already guarded by exact length checks such as Length == 3 and Length == 5. The fix that fits is to guard the child assignment the same way: only assign it when both arrays have more than one element. ChildSectionname then stays at its default for top-level-only sections. I check both arrays, not one, because they could differ in length.

In the Length == 5 branch, SubChildSectionname joins code and name with no space, unlike every other level. I add the " " separator there.

Tests should cover a single-level path, where there must be no exception and ChildSectionname stays unset. They should also cover a five-level path, checking that the spaced SubChildSectionname format matches the other levels.